When a card battle is entered from the lobby, the ranking check finishes before the battle's items and skills have been loaded. The card battle page then opens with an empty item list. The ranking check should wait until the battle's basic info has arrived, so the page shows real data.

Today the league/ranking check reply ends by calling Menu_RankingCheck's Change_RankingCheck with FINISH. It does this even when the pick is the card battle (send param "2") and m_CBRandomItemList is still empty. In that case I have the check request GAME_BATTLE_BASICINFO first and return. A private flag, m_bBattleInfoForRanking, records that this request was made on the check's behalf.

In this file, the basic-info parser then finishes the check once it has read the card battle fields, such as get_gold. It only does this when the flag is set, and it clears the flag first. An ordinary basic-info request made outside the check must not move the ranking popup to FINISH. Doing this in the parser, rather than chaining a callback in the request manager, keeps the pattern close to how the check already ends.

If the list is already filled, the old path is unchanged. If the basic-info request never gets a reply, the check is probably left stuck; that still needs a look.

The test should set m_LeagueInSave to 0 and clear m_bRankPage. It should then open the lobby, send the basic-info request, and call Set_BattleMenu(false), confirming the card battle page opens on that data.